Several small spots in the library carry needless noise: redundant casts on values that already have the target type, and temporaries that exist only to be returned on the next line. That noise makes the connection-reset code and the three-byte big-endian conversion harder to read. Please tidy it up without changing behaviour.

When closing the TCP client, the code sets LingerState with a LingerOption built from a literal 0 wrapped in an (int) cast, which is already an int. In getBytes, the UInt32 parameter is cast to UInt32 again before BitConverter.GetBytes. Afterwards the three low bytes go into a local array that is returned on the very next line. None of this changes behaviour. It only adds clutter, and the cast on the linger timeout could make a reader wonder whether some other overload is meant. I'm dropping both casts and returning the new byte array directly. Overload resolution stays the same because the argument types don't change.

I'm doing the same inline-return cleanup in the other helpers at the same time. Endianness handling is unchanged: the bytes are reversed on little-endian hosts, then indices 1 to 3 are taken. A test should pin down that 0x00123456 yields 12 34 56. Another should check that a value with a nonzero top byte has that byte discarded.